After the anatomy toolbar is hidden and shown again, only part of it comes back to life. Hotpoint, markpoint and animation buttons react to the view model, but reset, menu-button enabling, the toggle and menu-button visibility callbacks, and repositioning when the system tool count changes stay dead. The toolbar should respond fully after every re-show, just as it does the first time it opens.

UpdateView treats a null AnatomyViewModel.SetEnableHotpoint as the sign that Dispose has removed the handlers. In that case it subscribes only OnEnableHotpintButton, OnEnableMarkpointButton and the "EnableAnim" binding again. The comment there admits that the other handlers InitView registers are not restored. Dispose probably clears more than those three, so after a dispose and re-show, LoadReset, SetEnableMemuBtn, the four *UIBtnActive delegates and the "systemToolCount" binding have no listener. I still need to check Dispose and InitView to confirm the exact set of handlers.

I'll restore all of them inside the same null check, so the same guard against double subscription covers every handler. LoadReset and SetEnableMemuBtn are events and get +=. MarkUIBtnActive, HotUIBtnActive, AnimUIBtnActive and MenuUIBtnActive get plain assignment, which probably matches how InitView sets them, and assigning twice does no harm. The comment should change to say every handler is restored. The call to OnToolBarPosChange that runs on every show stays as it is. A test should dispose, call UpdateView, and check that each event and binding fires exactly once. It should also check that calling UpdateView twice without a dispose in between adds no duplicate handlers.